The command builders in XPortProtocolV2 use vague local names like `data`, `data1` and `data2` for the cast DTO and the outgoing byte list. That makes the cmd 101 time builder and its siblings hard to read and review. Give these locals meaningful names, consistent across builders, without changing the bytes any builder produces.

In the cmd 101 `Build`, the incoming `BuilderCmdBaseDto` is cast to `BuilderCmd101Dto` and stored as `data1`. A `List<byte>` called `data2` collects five bytes: minute, hour, day, month minus one, and year computed as `(Year + 100) - 2000`. The builder returns `data2.ToArray()`. Nothing in the names says which variable is the request and which is the output. Other builders in the namespace use `data` and `data2` for the same two roles, so the pattern is inconsistent as well as unclear. I'll rename the cast DTO to `typedDto` and the list to `bytes`, and do the same in the 100, 102 and 103 builders so they read alike. Similar naming cleanups elsewhere, such as `ns`, `choise` and `Enviroment…`, belong to the same pass.

This is purely a rename. The arithmetic, the byte order and the "Minus 1 way" comment all stay as they are. A byte-for-byte test of `Build` on a fixed `SystemTime` should pin the five-byte output, and it should pass unchanged before and after the rename. For the `Enviroment…` → `EnvironmentControllerLogEntryV1` rename, every reference across the project needs checking so the build still compiles.